The scheduler that hands work to several queues uses one-letter loop variables throughout its constructor, Setup and StartWorkers: q, c and n. That makes the code harder to read next to the surrounding code. Notably, q is also the lambda parameter in the init dispatch, so two different things share one name. I'd like these loops to use descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In the constructor, each queue gets its Scheduler and Topology set inside a loop over queues whose variable is q. Setup loops over Topology.OutgoingEdges and IncomingEdges with c, and over Topology.Nodes with n. It hooks NewFrame, StatusChanged and NodeStatusChangedListener, then dispatches HandleNodeInitEvent for each node through Dispatch with a lambda whose parameter is also q. StartWorkers collects each queue's workers into workers, again through q. The names say nothing, and q means a queue in one loop and the dispatch target in the lambda. That is easy to misread.

I will rename the loop variables only: queue for the queues, edge for the edge-dictionary entries (still reaching the pin through .Key), and node for the nodes. I leave the lambda parameter q as it is. With the loop variable now named queue, the closure over node in the init dispatch no longer reads as if it mixes queues. The foreach variable is a fresh copy on each pass, so capturing node in the lambda behaves exactly as capturing n did. The "init of " + node label keeps its text. Nothing outside this file refers to these locals, so no other code needs to change. No new test is needed: the existing scheduler tests that run graphs to the end already cover this path, and they should pass without change.